When a touchable element is disabled or re-enabled, its text labels do not visibly change color, even though the sprites do. Disabled buttons should show text greyed with the disabled color, and restored buttons should return to their original text color, so users can tell what is interactive.

In AbstractColorEffect, the disable path stores each text's current color in mTouchDisablingTextRestoreColors and then assigns TOUCH_DISABLED_COLOR to mTexts[i].color. The restore path assigns the saved colors back. The color value does change on the text objects, but the text never redraws. The text type has a Commit method, which probably means color changes are staged and only applied to the rendered mesh when Commit is called. Without it, the label keeps showing whatever it last committed.

The fix is to call Commit on each text right after its color is assigned, in both the disable and restore loops. Calling it per element inside the existing loops is the smallest fix, and it keeps each text in step with its own stored color. The sprite loops are left as they are, since sprites probably apply color changes directly. A test should toggle disabled and then enabled and check that the rendered text color matches TOUCH_DISABLED_COLOR and then the saved original color.